The report-building code for referral claims scatters bare numbers through its row filters and branch tests: charge types 1, 2 and 3, approval states 5 and 6, a status ID of 1, sex codes 1 and 2, and attachment file types 1 to 6. Nothing says what each number means, and the same code is repeated in several report builders. I want every one of these codes referred to by the shared, named definitions the project keeps for them. That makes the intent readable and keeps the values in one place. Report output must not change at all.

Right now each builder filters the charge table with strings like "... AND TYPE = " + 1. The amounts for the 14 charge slots, the reply total and the discount row for code '99' take TYPE 1. The second half of the slots takes TYPE 2. CHRGK1 takes the first TYPE 3 row. The diagnosis, procedure, CHA9 and attachment lookups filter on STATUS_ID = 1. STATUS_NAME is set by comparing APPROVED to 5 and 6, and the pass and fail counts filter dtCount on the same two values. SEX and FILE_TYPE captions come from string comparisons against 1.ToString(), 2.ToString() and so on. The meaning of each literal lives only in the comments next to it, and the same literals repeat across the count, detail, print and reply paths.

Nothing is broken. The problem is that nobody can tell a charge-type 1 from a status 1 from a male 1 without reading the comments. If a code value ever moves, every copy has to be found by hand. The project already has named codes for these domains, so I use them: DataManage.eChargeTypeFlag with DRG, SVC and CAT for types 1, 2 and 3, and DataManage.eStatusIDFlag.USE for the active status. Const holds APPROVED_REFER_ACCEPT and APPROVED_REFER_NOT_ACCEPT for 5 and 6, MALE and FEMALE, and the six FILE_TYPE_* values. I still need to confirm each of these really carries the value of the literal it replaces. The whole change depends on that.

The main trap is string concatenation. The filters are built by appending to a string. An enum member appended without a cast turns into its name, so the filter would read "TYPE = DRG" and either throw or match nothing. Every enum use inside a Select expression therefore gets an explicit (int) cast. The Const members are appended directly, so they need to be integer constants, not enums, or the same problem appears. The same applies to the equality checks against Util.toInt and the .ToString() comparisons for SEX and FILE_TYPE. Those only keep their current behaviour if MALE, FEMALE and the file-type constants render as "1" through "6".

I keep the structure as it is. I could fold the repeated approval and file-type branches into a shared lookup, but that changes control flow in a change meant to be purely about names, and it makes review harder. Using the constants in place lets anyone check the new code against the old line by line. The existing comments still describe the numeric values ("TYPE 1", "APPROVED 5 and 6"). They stay accurate, and they now double as a map from name to number.

Other approval literals also show up in the query-building code elsewhere. That code only adds an approval filter for status 10 and 11. It should move to the matching named constants in the same pass, so the two ends stay consistent. That is the paid and paid-from-appeal pair. I should also look for any other report code that still compares against 5, 6 or the charge types directly.

For tests, the key point is that the generated filter strings and captions are identical before and after. I'd run each builder on fixture tables that cover rows of TYPE 1, 2 and 3, a '99' discount row, APPROVED values 5, 6 and some other value, SEX 1, 2 and something else, and every FILE_TYPE from 1 to 6 plus one outside that range. Then I'd check the slot amounts, SUM_CHRGITEM, CHRGK1, COUNT_PASS and COUNT_FAIL, STATUS_NAME and the captions against the current output. A filter that silently matches nothing would show up as zeroed amounts, so those values are the ones to watch.